Saving a basket after renaming it creates a second basket under the new name instead of updating the existing one, so the old name stays behind. Separately, looking up constraint baskets for a contract crashes with a null reference when the commodity has no sector reference or a basket has no account or commodity constraint. Renames should update in place, and these lookups should simply return no match.

Right now Save looks up the existing row by name only. When a loaded basket gets a new name, the lookup finds nothing, and the null branch treats it as a new basket. I want to match on basket_id first and fall back to name only when the id lookup fails. I also guard against Guid.Empty, because a freshly built basket that never got an id must not match another unsaved row. The name fallback keeps the current behaviour for callers who save by name without a loaded id.

In GetAccountConstraintList, the sector query ends in FirstOrDefault().ToString(). That throws when the commodity has no CommodityRefs row. Using ?.ToString() turns the result into null, and Contains(null) on the split list is simply false. Both constraint loops also call Split on account_constraint and commo_constraint, which are null for a basket saved with only a name. Treating them as empty strings means such baskets are skipped rather than crashing the loop. Tests should rename a saved basket and expect only the new name in GetBasketList. They should also add a name-only basket and assert that both constraint lists for an unknown contract like NGZ4 come back empty.